The hotfix slots in our generated protobuf message classes in the BELROREN namespace are misspelled. The state table, the constructor hook and every per-property getter and setter hook use "Hitfix" where the rest of the hotfix naming, such as the __Gen_Hotfix_Delegate types, uses "Hotfix". Anything that expects the standard hotfix names probably cannot find these slots, so Lua patches never take effect on these classes and the properties always fall back to their backing fields. All hookable message classes should carry the correctly spelled names so hotfixes can attach to them again.

Today this message class (id, name, month_s, date_s, month_e, date_e) declares a per-instance LuaTable called __Hitfix_xluaStateTable. It also has a static constructor hook _c__Hitfix0_ctor and one static delegate field per accessor, such as __Hitfix0_get_id and __Hitfix0_set_date_e, plus __Hitfix0_GetExtensionObject. Each property getter checks its hook and invokes it with the state table, otherwise it returns the backing field. Each setter does the same, otherwise it writes the field. The constructor sets _name to string.Empty and then, if the ctor hook is present, stores the table the hook returns. The logic is fine. The names are not. The delegate types are spelled __Gen_Hotfix_Delegate47, 78, 99 and so on, so "Hitfix" does not match the naming everything else follows.

The cause is probably just the spelling. Whatever installs Lua patches most likely finds these static slots by name. With "Hitfix" it never finds them, every null check stays true, and the class behaves as if no hotfix exists. The compiler cannot catch this, because the wrong name is used the same way everywhere inside the file.

I will rename every occurrence in the class rather than teach the patching side to accept the typo. The typo lives in the generated classes, and the standard name is the one the rest of the tooling already uses. I also do not want duplicate fields with both spellings. That would create two slots per accessor that could each be set, and a getter would read only one of them. A straight rename keeps one slot per accessor and keeps the delegate types as they are: 47 for the ctor, 78 and 99 for int get and set, 48 and 51 for string get and set, 1072 for GetExtensionObject.

The rename has to cover every site together: the field declarations, every getter and setter body, the explicit IExtensible.GetExtensionObject, and the constructor. The same change is needed in the sibling message classes, such as BannerInfo, with its enum-typed type property using delegates 1145 and 1146, and the other protobuf classes with id, name, desc and duration. Any class left with the old spelling stays unpatchable. After the rename I need to search the whole project for leftover "Hitfix" text. The compiler will not flag string-based lookups, reflection helpers or Lua scripts that might refer to the old names, so those still need a look.

Behaviour without hooks must stay identical. The constructor still assigns string.Empty to _name before checking the ctor hook, and the other accessors still return or write their fields. With hooks the existing semantics carry over unchanged. A set hook replaces the field write entirely. A get hook hides the backing field. The state table is whatever the ctor hook returned, and it is null if no ctor hook was installed before construction.

A test should use reflection on each hookable message class. It should assert that the static fields _c__Hotfix0_ctor and __Hotfix0_get_/set_ for each property exist with the expected delegate types, that __Hotfix_xluaStateTable exists, and that no member name contains "Hitfix". A behavioural test should install a get hook on id and confirm the property returns the hook's value. It should install a set hook and confirm the backing field is untouched, and confirm that the ctor hook's return value is the table passed to later hooks. Finally, it should check that an unhooked instance reads id as 0 and name as the empty string.